The test for running a missing program only checks that the command text shows up somewhere in the helper log. It would still pass if the helper truncated the daily log and wiped out lines from earlier runs. I want a test that proves the failure is appended and earlier log content survives.

Right now RunCommandOfAMissingProgramReturnsNullAndLogsIt asserts that RunCommand returns null for a nonexistent program. It then reads the whole HelperLog as a single string and checks that it contains the path plus " /x". The test fixture wipes Scratch and starts with no log. So nothing distinguishes appending from overwriting, and a regression to overwriting would go unnoticed. That matters because the log file is named per day, so several runs on one day share it.

To fix this, the static Machine setup should seed HelperLog with one known line before any test runs. I'll keep that line as a constant so the test can refer to it. The test then reads the log by lines. It asserts the first line is still the seeded one, and that some line contains the command. Other tests in the same process probably also write to this log, so I avoid asserting exact line counts or positions beyond the first line.